The game has no way to tell whether the like level (favorability) went up since the player last checked. Only the current weekly like count is known. I want the last-seen weekly like count kept on the device across sessions, so a level-up can be detected and shown. It should also be possible to clear that stored value.

Right now UserStatus works out the like level from weeklyLikeCount through master.GetLikeLevelByCount, but it keeps nothing about what the player has already seen. To spot a level-up, some caller needs the previously confirmed count to compare against the current one. That value is per device and UI-facing, and it is not part of the server record. So I'd rather put it in PlayerPrefs than add a field to this serializable record, which would be overwritten whenever the server data reloads.

I'll add a static long property backed by a string key. PlayerPrefs has no long setter, so I store the value as a string and parse it back. A missing key gives "0", which means a fresh install treats everything as unseen. I'll call Save after each write so the value survives a crash. A clear method deletes the key, probably for account switching or logout; where that gets called still needs a look. Tests should check the round trip, the 0 default, and that the value is 0 again after clearing.